The recipient account dialog misbehaves in two ways. When I edit a recipient with sync turned off, or the online save fails, the saved entry goes out with a default id instead of the one being edited, so the local list probably isn't updated correctly. If the online create or update call throws, the save simply breaks instead of still keeping the account locally. Testing the connection can also crash when the connect call throws. Both should work like the FTP account dialog: failures get logged, edits keep their id, and a failed test shows as unsuccessful.

In the save handler of this recipient dialog, the `FtpAccount` is built with `Server`, `Protocol`, `Title` and `SenderAccountId`, but no `Id`. When `Config.IsSyncEnabled` is on, `CreateFtpAccountAsync` or `UpdateFtpAccountAsync` is awaited and a non-null result overwrites `ftpAcc.Id`. Otherwise the id stays at the type's default, and the broadcast is built afterwards from that object. So an edit with sync off goes out with the default id, not `_id`. Whatever consumes the broadcast probably can't match it to the entry being edited. Neither awaited service call is guarded, so an exception escapes this async void handler and the local save and broadcast never happen.

`ExecuteTestConnection` has the same gap. Its own doc comment says that, unlike the FTP dialog, it has no try/catch. A throwing `ConnectAsync` leaves `IsActive` true, the "Validating connection..." message stays up, and the exception escapes an async void method.

I want this dialog to match the FTP dialog, which is changing the same way. First, set `Id` in the object initializer: `_id` when `_action` is `AccountAction.Edit`, otherwise 0. That way every path that leaves the id alone (sync off, a null result, or an exception) keeps the local id. I could instead patch the id inside a fallback branch, but setting it up front covers all three cases at once. Second, wrap the sync block in a try/catch that logs via `RalbeTec.Core.Helpers.Logger.LogError` and then falls through to the broadcast. I'm not returning early from the catch, because the point is that the account is still saved locally, the same as with a null result. The comment above the block needs rewording to say that the local id is what the broadcast carries. Third, in `ExecuteTestConnection`, start `isConnected` as false, wrap the connect call, and log on failure. The existing code after the call then resets `IsActive` and treats the result as an unsuccessful connection.

Edge cases to keep in mind:
- `_id` is -1 outside edit mode, so using it only under `AccountAction.Edit` matters. The add path must stay at 0.
- If the online call throws after `Message` was set to "Adding account. Please wait..." or "Updating account. Please wait...", that text may linger. I should still check what the code after the broadcast does with `Message`.
- The catch is broad on purpose, to match the sibling dialog. It also swallows real bugs, but they at least get logged.

Tests should pin down these cases:
- Editing with sync off broadcasts an account whose `Id` equals the edited entry's id.
- Editing with sync on and a throwing `UpdateFtpAccountAsync` still broadcasts with that id and logs the error.
- Adding with a throwing `CreateFtpAccountAsync` broadcasts with id 0.
- A non-null service result still replaces the id.
- For the connection test, a throwing `ConnectAsync` ends with `IsActive` false and takes the not-connected path rather than escaping.